Two SysProcSection_VELI instances that differ only in their level or temperature interval settings are currently treated as equal. Because of this, a change to either interval can go unnoticed when sections are compared. Equality should take every configured field of the section into account.

Right now operator == on SysProcSection_VELI does a null check on both sides and then compares only levelSPA_ and temperatureSPA_. The section also holds levelInterval_ and temperatureInterval_, and the comparison ignores both. Two sections whose only difference is an interval therefore compare as equal. Any code that uses equality to decide whether a configuration changed will miss an interval edit. The fix is to add both interval fields to the == expression. operator != presumably just negates ==, so it gets the fix without its own change, but I still need to confirm that.

I'm keeping GetHashCode as the XOR of the two SPA hashes. Sections that are equal under the stricter == still have matching SPAs, so they still hash equally, and the hash contract holds. Adding the intervals to the hash is optional, so I'll leave it out. I will reword its comment, though, because it currently says the hash uses the same two addresses that == compares, and that stops being true. Tests should check that sections differing only in levelInterval_ or only in temperatureInterval_ are unequal, and that identical sections are equal and produce the same hash.